The Lua registration for MonthCardData is harder to read than it should be. Each array of methods and fields is built under one local name and then copied into a second local that only exists to be handed to the registration call, so every array goes by two names. The argument-count local in the constructor callback also reads oddly next to the rest. I'd like one name per array and plainer local names, with exactly the same methods, fields and constructor behaviour exposed to Lua. Nothing visible from Lua should change.

Right now the registration routine allocates a six-element LuaMethod array under the name methodArray. It fills each slot through a ref local (getMonthCardSlot, disposeSlot and so on) and then declares methods as a plain alias of methodArray just before building the field array. The four-element LuaField array works the same way: fieldArray is built slot by slot and then aliased as fields. Both aliases point at the same array object, so they add nothing. A reader still has to check that the alias really is the filled array and not a fresh one.

So the problem is readability, not behaviour. The fix is to drop the intermediate names and build straight into the arrays that get passed on. I'll allocate methods and fields directly, point every ref slot at methods[i] or fields[i], and delete the two alias declarations. I'm keeping the final names rather than the builder names because the RegisterLib call already uses methods and fields. That call, including the "MonthCardData" name, typeof(MonthCardData) and the typeof(object) base type, then stays exactly as it is.

I could also swap the ref-slot pattern for array initializers, which would be shorter. I'm not doing that here. The comment at the top of the method describes filling through refs, and the lazy caching of each LuaCSFunction into its static field (getMonthCardFunction, disposeFunction and the rest) fits between the slot and the assignment. Rewriting the structure would widen the change for no gain. Renaming only keeps the edit mechanical and easy to review.

The order matters: each ref local has to be taken from the renamed array, not from something declared later. Since methods and fields are now declared at the top, every ref to them is valid where it appears. The slot indices stay 0 to 5 for methods and 0 to 3 for fields, and the names "GetMonthCard", "Dispose", "SetCardInfo", "RequestMonthCardStatus", "New" and "GetClassType" keep their positions. The fields keep null setters, so NotHave, CanDrawMoney, GotMoney and MonthCards stay read-only from Lua, as the existing comment says.

In _CreateMonthCardData I'll rename argCount to count. It holds the result of lua_gettop and is only checked against zero. The branch still creates a MonthCardData and pushes it when there are no arguments, and the comment about arguments raising an error stays accurate. I'd like to look at the sibling wrapper classes to see whether count is the name they use, so the wrappers stay uniform. No other file needs touching, because every change is local to these two methods and nothing outside can see local names.

Since nothing should change at runtime, a test should confirm that. After registration, a Lua script should see all six methods under MonthCardData with the same names, and the four fields should read correctly and reject writes. MonthCardData.New() with no arguments should return an instance, and a call with an argument should still raise an error. If an existing wrapper test covers registration, running it unchanged is enough. Otherwise a small check that iterates the registered table and compares the member names would pin it down.